Port-capability checks for MIDI devices compare against a bare literal 1, and a GTK dialog passes the close response as a bare -7. These magic numbers need comments to make sense and are easy to get wrong. Each check should say what it means by name.

Right now the MIDI device listing keeps a port only when `(port.Caps & 1) == 1`, and a comment has to explain that bit 1 means "readable". The test StubControllerIsListedAndConnects repeats the same literal. I want both to test the read capability by name, as `(port.Caps & AlsaSeqLib.SND_SEQ_PORT_CAP_READ) != 0`. That form still holds if the constant is not bit zero, so it is more robust than comparing the masked value to 1. I need to check that AlsaSeqLib actually exposes that constant with the ALSA value. Once it does, the long explanatory comment can shrink.

The dialog's `AddActionWidget(buttonOk, -7)` has the same problem, so I'll pass `Gtk.ResponseType.Close` and trim its comment too. Behaviour should not change anywhere. The existing test should still find "Stub Controller" with a readable port, which confirms the constant matches what the listing code expects.